The cashier cannot bring a saved quotation into the sale. They have to retype the customer and every product, and the prices they get back may differ from the ones quoted. They need to load a still-valid quotation's customer, price list and lines with its own prices, so the sale matches what the customer was promised.

This base class already keeps the sale's state in txtCliente, ListaDePrecios, txtLista and the Renglones table, and Totales refreshes the subtotal, tax and total. It has no way to fill that state from a stored document. Each line reaches Renglones only through normal product entry, which looks up the price for the current list. To load a quotation I need to set the customer and price list from the stored header. Then I copy the stored lines as they are, without repricing them, because the quoted price is the point. I call CargaCliente(False) before I set the list. That way the quotation's own list overrides any list the customer loading assigns; I assume the False argument suppresses prompts, but that still needs a look.

I copy each row by taking Renglones' column names and reading the same names from the stored line. That keeps the copy independent of column order. It also means the line table must contain every column Renglones has, so the query that reads the quotation lines needs checking against it. The checks for a quotation that is missing or expired belong to the caller in the cash-register form. A test should cover a quotation saved under customer 2's list that then loads in the register with the 90 and 1.5 prices and the matching total, and an expired one that is rejected.